In StillManager, the scale setup for new background and standing-picture objects reaches the Transform through `trans.transform` even though `trans` is already a Transform. The code should use `trans` directly, matching the nearby `localPosition` lines, so it reads clearly with no change in behaviour.

Here `trans` is already a Transform, since the next lines set `trans.localPosition` on it. Going through `trans.transform.localScale` in the scaling code is redundant: a Transform's `transform` property returns that same Transform. So nothing is broken. The indirection is just noise, and it makes a reader wonder whether a different object is being scaled. I will set `localScale` on `trans` directly in both branches, the "BG" branch and the standing-picture branch. The scale vectors, the `BGScale` multiplier and the positions stay exactly as they are.

This is part of a wider tidy-up that also drops redundant parentheses in Interpreter and Character, and none of it should change behaviour. I am not rewriting the `Contains("BG")` test or the magic numbers here. A check only needs to confirm that BG objects still end up at the same local scale and position as before, and that standing pictures do too.